When a new detail is saved from the detail dialog, its composition row does not point at the supply item created for it. The description entered for the detail ends up on a new supply record, but the composition links to a different supply code, possibly one that does not exist yet. Any later lookup that goes from the detail's symbol composition to its supply gets the wrong item or none. Saving a new detail should produce a composition whose supply is the one just created with the detail's description. A regression test should guard this.

In frmDetail's save path, the code inserts a row into AeleInsu, passing DescricaoInsu among its parameters. It then sets CodInsu again from AeleInsuBLL.S_sp_AeleInsu_NextCod_CodInsu before inserting into AeleConj with (CODCOMP, CODINSU, INSUQTE = 1). CodInsu probably already holds the code that was used for the AeleInsu insert. If so, asking for the "next" code after that row exists returns a fresh value, and the composition row is written against a supply code that nobody inserted. The supply record and its composition end up disconnected.

The fix is to remove that reassignment so the AeleConj insert uses the same CodInsu that went into AeleInsu. I prefer this to fetching the next code again, or reading the last inserted code back by description. The value is already in hand, and a second lookup only opens another chance for a mismatch if other rows are inserted in between. I still need to confirm that CodInsu is assigned before the AeleInsu insert and is not changed between the two statements. I also need to check whether any other branch of the save relies on the reassigned value.

The test should drive the real dialog. It seeds group 98 and class '9801', whose ClasPCon is 'SYM', so the save goes through the symbol-composition path. It opens frmDetail with CODGRP 98 and GRPACTIVATE False. It selects the class, clicks btnGDetail, fills txtDescRes and txtDescricaoDet, saves, and reads the new element code from txtCodEleSel. It then joins AelePConSym to AeleConj to AeleInsu on that CODELE and asserts that exactly one row comes back and that its INSUDES is "Caixa de passagem 98". Requiring a single row also pins down that there is neither a dangling link nor a duplicate one.

Cleanup matters because the test writes to a shared database. It deletes the AeleConj rows through their CodComp, then the AelePConSym, AeleBase and TObj rows by element code, then the AeleInsu and AeleComp rows by description. The query result is captured before cleanup and the assertion runs after it, so a failed assertion does not leave data behind.